Three bugs in the object copy and change-tracking helpers. When a property goes from null to a generic collection, the change is not recorded properly. Copying objects with cyclic navigation properties can recurse without end, because repeated objects are never recognised. Copying an array or collection puts in the wrong source value for each element instead of that element. Each of these gives wrong or failed copies and change records, and all three need fixing.

In the patch handling, a value is recorded as a single column change only when the new value is null or its type is not in System.Collections.Generic. If the old value is null but the new one is a generic list, the code falls through to the item-by-item comparison, which probably assumes an old collection to compare against. I will add a null check on oldObject so that a null on either side becomes one column change. That is simpler than teaching the item-by-item path about a missing side. The comment needs to say "either side".

In the copy routine, skipProperty is meant to stop cycles. But it.Key == id compares two objects, so boxed ids are compared by reference, never match, and the guard does nothing. Comparing them with ToString() matches the way the parent keys are already compared. The root entry probably has a null ParentKey, so it.ParentKey.ToString() could throw. I will change that to it.ParentKey?.ToString(). The id itself comes after a non-null Id check, so id.ToString() is probably fine, though I should confirm that id is that same value. In the array branch, the else case assigns objInstanceValue (the whole collection) as the source, when it should be arrayObjs[i]. Tests should cover a null-to-list patch, a cyclic graph with integer ids that ends and copies each object once, and a copied list whose elements match the source one by one.